The skin images, such as the null contact picture, fail to load when the app runs on Mono or on a desktop instead of Windows Mobile. The contact list then has no placeholder picture and other panels have no backgrounds. Skins should load on both platforms.

The placeholder picture's path comes from GetName().CodeBase, and the pieces are joined with hard-coded backslashes. CodeBase is a URI-style string rather than a plain file path, so off the device the directory probably comes out wrong. On a Unix-like system the backslashes also are not path separators. The Bitmap constructor throws, the catch swallows it, and m_NullContactPicture stays null. I switch to Assembly.Location, which gives a plain file path. At the point of loading I replace each backslash with Path.DirectorySeparatorChar. I do not rewrite the concatenation with Path.Combine, because every other skin-loading site builds paths the same way, and one uniform fix is easier to apply and review.

The switch to Assembly.Location is needed wherever CodeBase is used: the list backgrounds, the imaging-factory skin paths and the SetTaskConfig.exe launch. The MyTools namespace import also goes, since MyTool is now referenced unqualified. On Windows the replacement changes nothing. A test should check that null.contact.picture.png resolves under the assembly's directory and loads on a non-Windows runtime.